The add-in's logger currently drops everything. LogTraceMessage, LogErrorMessage and LogException have empty bodies, so nothing reaches any diagnostics output. Each message should reach standard .NET tracing with its existing title prefix and event id, so listeners can capture problems in the Word ribbon add-in.

DiagnosticLogger is a singleton that implements ILogger. It already holds title strings for information, error and exception messages, but its three methods do nothing. The EventIdentifier enum probably carries the numeric ids for each kind of message. A TraceSource with SourceLevels.All fits better than plain Trace.WriteLine. It lets each call state its TraceEventType and event id, and it can be configured by name. I'll expose the source as an internal static field so listeners can attach to it in config and in tests. Information uses EventIdentifier.Information. Both errors and exceptions use EventIdentifier.Error, and each keeps its own title. An exception is written out through its ToString, so the type name and message come through.

The test should attach a TextWriterTraceListener to the source and call all three methods. Then it detaches the listener in a finally block, so no other test is affected. It checks for the "id : title + text" form for each method.